When a fetch criteria object for the default financial transaction settings carries a stored procedure name, the data access code sends that name as plain text SQL, so the call fails. Procedure-based fetches should run as stored procedures, with the criteria's values passed as parameters.

The fetch builds a `sql` string. The else branch formats a SELECT against `tDefaultFinancialTransSetting` with the where, order-by and TOP clauses. The earlier branch, which probably takes the procedure name from the criteria, is only partly visible. The existing comment admits the problem: the `SqlCommand` never has its `CommandType` changed. So when `criteria._procName` is set, SQL Server receives just a bare procedure name as command text. It then cannot bind the StateBag values, which become parameters named after their keys, the way a procedure call expects.

The smallest fix is to set `CommandType.StoredProcedure` on `cm` whenever `_procName` differs from `String.Empty`, right after the command is created and before the parameters are added. Branching inside the SQL text instead, for example by prefixing EXEC, would need the parameter names spliced into the string. I also need to rewrite the misleading comment.

One open question is whether `_procName` can be null rather than empty. That is worth a look, because null would make the check take the wrong path. A test should confirm two things. First, a criteria with a procedure name runs as a stored procedure with the StateBag parameters. Second, the default path still runs as text.